The upgrade mapping currently returns zero for everything: no shield time, no offline earnings, popsicles worth nothing, and upgrades that cost nothing at every level. The game needs real per-level values so upgrades have a visible effect and a price.

Every method in UpgradesUtils returns default right now, so GetShieldDuration, GetOfflineEarningsMultiplier, GetPopsicleValue and GetUpgradeCost all come back as zero regardless of level. That makes buying an upgrade free and pointless, and it probably zeroes out coin income wherever popsicle value or the offline multiplier is applied. I want simple linear formulas that are easy to read and tune: shield is 2 seconds per level, so level 0 means no shield before the first upgrade; the offline multiplier is level + 1, so even at level 0 a player earns one coin per whole minute away; popsicle value starts at 1 and grows by 0.5 per level; and cost is 100 times (level + 1), so the first upgrade is not free.

I am not clamping negative levels; callers probably never pass them, though that needs a check. Tests should pin the level-0 values (0, 1, 1, 100) and one higher level to lock the slope.